Template keyword resolution asks the provider router for providers by kind, but the kind names are a mix. This file uses BBT, CBM, CCM, CPM and PCM, while sibling replacers use Common, Item, Order, BillOfMaterials, attribute and Ccm for the same lookups. The names say nothing about what each lookup is for, and they do not agree across the exporter. Providers registered under one name are then not found under another. Every keyword type should ask for its provider by one consistent, role-based kind. Output should stay the same, and the code should build against a single naming.

Today this replacer resolves each keyword type through the router. Free keywords go to GetDefault with Kind.BBT. Both history-direct and history keywords go to Kind.CBM. BOM attribute keywords use TryResolve with Kind.CCM plus the keyword's namespace. Variation orders use GetDefault with Kind.CPM. Variation attributes use TryResolve with Kind.PCM and the namespace. These abbreviations are opaque, and they do not match what the neighbouring files ask for. One file says BillOfMaterials, another Item, another attribute. That tells me the kind vocabulary has drifted. It probably no longer lines up with a single enum definition.

I want each keyword kind named by its role: Keyword for free keywords, History for both history forms, BOM for BOM attributes, VariationOrder for variation orders, and Variation for variation attributes. The other replacers, the variation replacer and the exporter's variation-order check are moving to the same names, though TemplateExcelReplacer still hands the BOM default provider to its keyword and variation-order replacers. I am choosing a straight rename over keeping the old names as aliases. Aliases would leave two spellings for one provider, and that is exactly the drift that causes mismatches.

I am not changing any logic. GetDefault stays GetDefault, and TryResolve still takes the keyword's namespace. The variation-order branch still yields a fixed empty value when VariationOrdersCount is zero. The variation branch still falls back to an empty string when there is no variation index. The TryResolve results are still used directly without a null check, and that is outside this change. I still need to look at the BomAttributeKind definition and at where providers are registered with the router. Registration has to use the same five kinds, or GetDefault will find nothing at run time.

A test should build a router with a distinct provider under each kind and check one thing per keyword type. Free, history, history-direct, BOM-attribute, variation-order and variation keywords should each read from the matching provider. The namespace-based lookups should select the provider registered for that namespace. The zero-variation-order path should still produce an empty value.